The card browser has two faults. It can throw a null reference error when refreshing the foil bonus display if no card data is present. And during tutorial stage 6, the intended combo card is wrongly blocked, which can leave the player stuck. Both should work properly.

In the card browser refresh, `bonusGroup.SetActive` and the following `if` both read `vo.foilBonus` with no check on `vo`. When the browser refreshes without a card value object, that throws before the rest of the UI is set up. I'll guard both reads with `vo != null` so the bonus group just hides in that case. An early return is the other option, but it would skip whatever setup comes after. A test should refresh with a null `vo` and expect no exception and a hidden `bonusGroup`.

In the click handler, the FTE stage 6 guard compares `obj` with `comboList[0].gameObject`. The clicked object is probably the combo item's parent container, not the component's own object. If so, the comparison never matches and every click returns early. Comparing with `comboList[0].transform.parent.gameObject` should fix that. I still need to confirm how comboList entries are parented, and a test should check that clicking the first combo during stage 6 goes through.